The "no network object" sentinel is written as a bare literal all over the networking code: sometimes 65535, sometimes 0xffff, once as a cast (ushort)0xffff. BallPerson uses it to mark an unregistered net object, and the countdown controller uses it to spot a time sync that belongs to no object. Readers can't tell these numbers mean the same thing, and a change to one spot could silently miss the others. We want a single named sentinel used everywhere.

Today BallPerson starts netObjectId at 65535. NetReset, NetInit and the destroy path compare it against 0xffff and reset it to 0xffff. GetUniqueBallObjIndex returns (ushort)0xffff when networkObjID is null. These are all the same value, but nothing ties them together. The countdown controller checks tsm.objId == 65535 in the same sense. I'll give NetworkObjID a named constant, NET_ID_NULL, and use it in all of these places.

NetworkObjID is the natural owner because GetUniqueBallObjIndex already delegates to it. A private constant inside BallPerson wouldn't reach the countdown controller. The constant has to be a ushort const with the value 0xffff. That keeps netObjectId's field initializer and the ternary in GetUniqueBallObjIndex compiling without casts, and the comparisons keep their current meaning.

This is a pure rename of a value. Register, unregister and reset behaviour must stay identical. That includes the guard that only calls UnregisterNetObject when the id isn't the sentinel. I should grep for other stray 65535 or 0xffff uses tied to object ids, and leave alone any unrelated ones, such as masks. A test should pin NET_ID_NULL to 0xffff. It should also check that a BallPerson with no networkObjID reports the sentinel, and that NetReset on an unregistered instance does not call UnregisterNetObject.